The gem upsell dialog should show how many gems the player is short. It should list each package it offers in a currency-shop cell with a working buy button, the same way the currency shop does. Tests should drive that dialog through its real buttons instead of calling controller methods, so they check what a player actually sees and taps.

This test currently sets up a watch on NotEnoughGemsViewController. It takes the last controller shown, calls Purchase on its single package, and then calls Dismiss. The upsell dialog is now being rebuilt on a shared upsell base that fills a CurrencyUpsellView with CurrencyShopItemView cells. Because of that, the test should act the way a player would. After DisplayGemUpsell, I run one frame so the dialog loads and its package pool fills. Then I press the cell's buy button with OnBuyButtonPressed and close the dialog with OnCloseTapped on the view. The test no longer reaches into the controller, so its NotEnoughGemsDialog watch can go.

The rest of the test should stay the same. The reload callback and the unpaid coin-pack refusal still need to hold. One risk is that FindObjectOfType picks up a cell that does not belong to the upsell. Here only the upsell should be open, so that is probably fine. The tracking test for the market needs the same rework. Its expected package id should become the literal large gem id, because there is no longer a controller to read it from.